Questions like "customers that bought the highest" or "customers that bought less than average" do not yet give the intended comparison. Each customer's order count should be compared with a single figure taken over all customers, either the highest or the average, and counted over the same products as the customer's own count. Average is not supported as an aggregation yet. Without both fixes these relative words return wrong or no results.

When the query processor resolves an aggregator, it joins the restrictions of the free referents into the aggregated formula. The restriction on the aggregator's own quantifier is kept from being passed upward, on the grounds that the aggregation consumes it, but its quantified formula never enters aggregatedScopeFormula. So the Max or average is taken over a scope that lacks the products the quantified side counts over, and "the highest" compares against a different count. I plan to look up that restriction with FindReferentRestriction for quantifierReferent and, when it exists, join its QuantifiedFormula into the scope. I will also correct the comment in the loop below it. Passing the restriction upward instead would constrain the outer query rather than the aggregate, so joining it in is the right fix. The restriction can be missing, so the null check matters. Separately, AggregationEnum.Avg has no case in either the SQL or the MDX conversion switch, so I am adding Avg to both.

The MDX test should check three things in the generated query. For "the highest", the customer's CoalesceEmpty'd count must be compared by equality with the CoalesceEmpty'd aggregated measure. That measure must be defined as Max over CrossJoin([Customer].[Customer].Members, [Product].CurrentMember.Members) of the same count expression. For "less than average", the measure must be an Avg over that same cross join.